When a bill's items are gathered into print lines, the totals come out wrong. An item is merged into an existing line whenever its variant text appears anywhere in the list, not on the line with the same name, so different variants of one dish get combined. Tax rates and CGST/SGST/IGST amounts are repeated once for every active tax code. Each new line also gets its remark stored twice, which shifts remarks onto the wrong items. Merging should respect the variant of the matching line, tax entries should appear once per item, and remarks should stay with their items.

The loop that builds print lines keeps many parallel lists: itemcode, itemname, variants, itemqty, itemdiscount, itemRemark, itemtaxes, UOM and others. A row is folded into an existing line when its Itemid is in itemcode, its display name str1 is in itemname, and variants.Contains(variant) is true. That last check passes if any line has that variant text. So an item whose name already exists merges into the line at itemname.IndexOf(str1) even when that line has a different variant. I will compare the variant stored at that same index instead, converting it with Convert.ToString. The itemname.Contains(str1) check comes before it and the && stops early, so the index is valid before variants is read.

The tax split runs inside a loop from 0 to n - 1, where n is the count of active tax codes. The body does not use i, so each tax segment probably appends its rate and CGST, SGST or IGST values n times. With two or more tax codes, the tax lists get longer than the item lists and amounts are counted more than once. The existing comment already says nothing should be added when n is 0, so a plain n > 0 guard keeps that case and adds each segment once. I make the same change in both places: the merge branch and the new-line branch.

In the new-line branch, itemRemark.Add is called once beside itemdiscount and again just before variants.Add. The second call makes itemRemark one entry longer per new line, so later remarks move onto other items. I drop the second call and reword the comment.

IndexOf returns only the first line with that name. If one name already has two lines with different variants, a row matching the second line's variant is compared only against the first line. It will not merge and becomes another new line. That still needs a look. A test should use one item with two variants and check they print as two lines with their own quantities, and that two rows with the same item and variant merge. It should also check that with two active tax codes each item's tax entries appear once, and that with none the tax lists stay empty. Finally, itemRemark should stay the same length as itemname, and each remark should sit beside its own item.